The stage deserialization code spells out `GALDARA.Jalvirio.Core.MonsterStage`, `ShopStage` and `RestStage` with full namespaces, even though it already sits inside that namespace. This is noisy and out of step with the rest of the codebase. It should read cleanly, with no change in behavior.

This switch sits inside `namespace GALDARA.Jalvirio.Core`. It picks a concrete stage class from `StageDataBase.StageType` and calls `JsonUtility.FromJson` on `JsonStageData` with the matching type. The three monster types go to MonsterStage, Shop goes to ShopStage and Rest goes to RestStage. Anything else returns null. Every `typeof` and `as` repeats the full namespace, which is redundant there. The same tidy-up is going on in other files, where unneeded `using` directives for `UiBase` and `Extensions` are being dropped, so it makes sense to do this here too.

The fix is to use the short names. I need to check that no other `MonsterStage`, `ShopStage` or `RestStage` is reachable from this file, for example through a `using` directive or a nested type. If one is, the short names could become ambiguous or resolve to the wrong type. The mapping of types to classes and the null default stay the same. A quick round-trip test per stage type is enough: serialize each stage, deserialize it, and assert the result has the right concrete type and is not null.